The one-click program's entry code is hard to read and partly misleading. The class summary has a typo and does not say plainly what the module is. Some locals are named like fields or after the wrong thing: the EULA registry value is called a parental-alert value. Some variables are set to throwaway values and then overwritten at once. The "issue count unknown" check compares against a bare 1000. I want this tidied so the code says what it means, and the same cleanup applied to nearby misspelled names. The program must behave exactly as it does now.

Today `Main` declares `processnum` as 0 and then overwrites it with the count of processes sharing the current name. If that count is above one, it raises the start signal. It copies `_isAutoState` into a local named `_isAutoStateIn` before `Application.Run()` and uses that copy afterwards to decide whether to write the last-run record. It then polls each process in `Main_proc` until it has exited. The check-end handler sets `issueNum` to 1000 and then replaces it with `GetIssueNum()`. It notifies only when `checkResult > 0` and `issueNum != 1000`. The start-condition method reads the EULA registry value into `_parentalalert_registry`, with a default of "0", and reads the audit flag into `_isRunAudit`.

None of this is wrong in behaviour. The problem is readability. The leading underscores make locals look like the static fields next to them, such as `_isAutoState`. That is dangerous in a method that deliberately keeps a local snapshot apart from the live field. `Main_proc` follows no convention in the file. `_parentalalert_registry` names something other than the EULA value it holds. The dead initial assignments suggest the defaults matter when they never take effect. The bare 1000 only makes sense alongside the comment that explains it.

I will rename the locals to plain camelCase: `isAutoStateIn`, `mainProcesses`, `eulaValue` and `isRunAudit`. I will fold the dead assignments into the declarations and drop the redundant parentheses around the `VCCallFlag` conditions. For the sentinel I prefer a named constant on `SystemStatusCollection`, `ISSUES_UNKNOWN`, over a file-local constant. The value belongs to whatever `GetIssueNum()` returns, so the producer should own it and any other caller comparing against 1000 can share it. That constant has to exist and equal 1000 exactly. I still need to confirm inside `SystemStatusCollection` that 1000 is the only sentinel it returns and that nothing else there hard-codes it. The comment above the check can then say "a known issue count" instead of repeating the number.

The edge cases are about keeping behaviour identical. `isAutoStateIn` must still be captured before the message loop, so that the last-run record reflects the state at startup even if `_isAutoState` changes while the loop runs. The `?? "0"` default and the `Equals("0")` test on the EULA value stay as they are. The `else if` branch that calls `Application.Exit()` when VC started the check must keep its exact condition. Removing parentheses around `!statusCollect.VCCallFlag` changes nothing, because `!` binds tighter than `&&`.

The same cleanup extends to nearby files. The agent-instance class misspells the tuneup client as "Turnup" and its lock object as "SyncToot". Renaming the fields is local, but `SystemTurnupInstance` is a public static property, so every caller must move to `SystemTuneupInstance`, and I need to search the project for them. The report code qualifies `BatteryInfoEnum` through `ReportOperation` unnecessarily, creates a dictionary only to overwrite it, and has stray double spaces after `public`. A couple of summary comments misspell "communication". All of these get the same treatment.

Since behaviour is meant to be unchanged, tests should pin the existing contract. Notification fires only when the check result is positive and the issue count is not the unknown sentinel. Nothing is shown when the count equals 1000 or when the result is zero or negative. When `VCCallFlag` is set in auto state, the handler exits the loop instead of notifying. With audit mode on in auto state, the start check returns false. With the EULA feature available and a missing registry value outside audit mode, it also returns false. A simple check that the new constant equals 1000 guards against drift.